AppState still declares its report-progress callbacks (status bar text, task and batch start/finish, report thread start/end, exception dialog, spatial report handling) as implementations of the run controller's callback interface. That ties AppState to the run controller, which is no longer what drives report runs; the report generator calls these methods directly. The wanted outcome: AppState offers the same public callbacks with unchanged names, signatures and threading behaviour, but does not depend on that interface, so the project builds and runs without the run controller. The comments should name the real caller.

Right now every callback member in AppState has an Implements clause that names RunController.IRunControllerCallback. This covers OnReportsThreadStarted, OnReportThreadEnded, ShowExceptionDataDialogThreadSafe, OnSetStatusBarLabelText, the four task and batch notifications, AddSpatialReportThreadSafe, SpatialReportExists, InvalidateSpatialReports and RemoveInvalidSpatialReportsThreadsafe. In VB each of those clauses needs the interface type to resolve, and it needs the class to declare that it implements the interface. As long as they remain, AppState cannot compile without the run controller's interface.

The real driver of a report run is now the report generator. Once AppState stops depending on the run controller, those member-level clauses become dead weight at best and compile errors at worst. That holds whether the interface type goes away or the class-level Implements for it is dropped. The class-level declaration also has to come off AppState if it is still there. I still need to check the class header for that.

I could keep the interface and move it somewhere neutral, or leave a stub so the clauses still resolve. A stub would keep an abstraction around for what is probably a single implementer and a single caller, and the report generator can call public methods on AppState just as well. Removing the clauses is the smaller step. It also keeps the public surface identical, because every method keeps its name, parameters, return type and Public modifier. Any caller that goes through AppState by name keeps working. Any caller that holds a reference typed as the interface has to switch to AppState. Those call sites still need a look across the project.

Nothing in the method bodies should change, and the threading contracts are the part most worth protecting. OnReportsThreadStarted sets m_nExcelInstancePID and m_bReportsRunning together under m_Lock. OnReportThreadEnded puts the PID back to -1 and clears the flag under the same lock, so ShutdownReportsThread never sees one without the other. ShowExceptionDataDialogThreadSafe, AddSpatialReportThreadSafe and RemoveInvalidSpatialReportsThreadsafe use Invoke so the worker blocks. The status and task notifications use BeginInvoke. SpatialReportExists and InvalidateSpatialReports form the mark-and-sweep with RemoveInvalidSpatialReportsAsync. None of this is tied to the interface, so it carries over as is. I'll update the summary on OnReportsThreadStarted to say the report generator calls it, since the old wording names the run controller.

The region is still titled "IRunControllerCallback Interface". That title is now only a label, and it does not affect the build, so I'll leave it for now. Renaming it later would make the grouping clearer.

For verification, the first check is that the project builds with no remaining reference to the run-controller interface from AppState. After that, a report run should show that the PID is recorded when the run starts and goes back to -1 with the running flag cleared when it ends. The status bar and task progress should still update. An exception raised on the worker should still block until the dialog closes. Running the same spatial report definition twice should reuse the existing form rather than create a duplicate, and reports no longer requested should be closed.